The test suites repeat the same step sequences by hand: going home from the pause menu in several places, and starting a dive into the level in others. The copies have already drifted; one waits 3 seconds after going home, another waits 4. These steps should be shared by every test class so that a UI path or timing change is made once.

In AchievementTests, a private HomeFromPause taps PauseBtn, then PausePanel/Home, then TipsPanel/Home, and waits 4 seconds. AnalyticsTests and MenuTests type the same three taps inline. MenuTests waits 3 seconds, and AnalyticsTests asserts the GAMEOVER event before its wait. Starting a dive is also inlined: tap MapLevelInfo/StartButton, touch Entry with Player(Clone), then wait 2. I am moving HomeFromPause into the World base class as a protected static, so every suite gets one version with the 4-second wait. The dive steps are replaced with Dive(); I still need to check that World provides that helper with the same three steps.

Unifying the waits changes two things, and the tests should pin both down. MenuTests now waits 4 seconds, so its "2/3" stamina check has to pass after the longer wait. AnalyticsTests now checks over_way after the wait, so no later GAMEOVER should replace "暂停退出". While I am here, I am renaming Program's Seconds parser to Number, because drag uses it for a slider value and not a duration.